Three problems show up in the client manager. Serialized JSON comes back garbled whenever it holds non-ASCII characters, such as accented names. A text box that takes a path still rejects or reverts input by the rule meant for names. A failure while opening or writing the upload request escapes the upload's normal error handling. JSON should keep its text intact, the path box should accept valid paths, and upload failures should be handled like response failures.

The serializer helper writes the object through DataContractJsonSerializer into a MemoryStream and then decodes the bytes with Encoding.Default. The existing comment already admits the mismatch: Encoding.Default is the ANSI code page, but the serializer emits UTF-8. ASCII-only payloads survive, which is probably why this went unnoticed. Any multi-byte character comes out as mojibake. Decoding with Encoding.UTF8 fixes it at the source, and I'd rather do that than re-encode on the reading side. A test should round-trip a string with non-ASCII characters and compare it to the original.

In the text box handler, the second check reverts the edit when IsValidName fails. For this field the content is a path, so separators and similar characters fail the name rule and the user's typing gets undone. Switching to ValidatePath keeps the same Undo behaviour with the right rule. I still need to check that ValidatePath handles partial input mid-typing and doesn't throw on it.

In the upload routine, ContentLength is set first, then GetRequestStream and Write run before the try block. A connection or DNS failure at that point probably surfaces as a WebException outside the handlers that cover GetResponse. I'll move the stream write inside the try and keep ContentLength outside, since it has to be set before the stream opens. A test should point the request at an unreachable endpoint and confirm the same error path runs.

The comment in the 1005 message case is wrong: task is not a separate object. I'll rewrite it to say an ExtensionPropertyEditor is also a ProjectTaskControl, after confirming that inheritance. That explains why task is non-null in the editor branch.